Importing lunch menus from a text file only parses them into the in-memory list. Nothing is saved, and the menu view does not refresh. Each imported menu should be stored against the place and interval its times belong to, and then appear in the menus shown.

Today the import loop reads each line of the file and fills a LunchMenu through the switch over the fields. It adds the menu to lunchMenus and, after the loop, closes the reader. No PlaceId or IntervalId is ever set, nothing goes through LunchMenuRepository, and the displayed menus stay stale. A text line carries only a from and a to time, not a place or interval name. So I identify the interval by matching TimeFrom and TimeTo, converted to minutes, against each Interval's StartMin and StopMin.

For the place, I take the first entry in lunchPlaces whose LocationData timetable lists that interval in lunchLocationIntervals. I set PlaceId, IntervalId and an empty Title, then call AddLunchMenu. If no interval or place matches, I skip storing and keep the existing list add. Where several places share an interval, only the first gets the menu; that is a limitation worth noting. After sr.Close() I call UpdateMenus(). A test should check that a matching line is stored with the expected PlaceId and IntervalId, and that a line with unmatched times is not stored.